The dependency property registrations in the RichEdit layout options class carry casts that add nothing: the default value null is written with an explicit cast to object when handed to FrameworkPropertyMetadata. The same noise appears in sibling options classes, such as an int literal cast to int or new metadata cast to PropertyMetadata. It makes these long registration blocks harder to read and review. The wanted outcome is the same registrations without the needless casts, with no change to property names, types, defaults, callbacks or runtime behaviour.

DraftViewOptions, PrintLayoutViewOptions and SimpleViewOptions are each registered with DependencyProperty.Register. Each passes a FrameworkPropertyMetadata built from a default value, a changed callback that forwards to the matching OnXxxChanged method, and a coerce callback that forwards to OnXxxCoerceValue. Today the default is written as (object)null. The only reason to keep that cast is if a bare null could bind to another constructor overload. Here the call always has three arguments and the second and third are lambdas. Those lambdas can only convert to delegate types such as PropertyChangedCallback and CoerceValueCallback, not to an enum or options value. So I expect overload resolution to pick the object-default constructor either way, and the cast can go. The compiler is the real check: if resolution became ambiguous it would fail to build, not quietly pick another overload.

I am limiting this to dropping casts and not reshaping the registrations, for example by wrapping the lambdas in explicit new PropertyChangedCallback(...) the way some sibling classes do. That would be churn with no gain. The same cleanup applies elsewhere in the namespace: the int-cast default in the HTML importer options and the PropertyMetadata upcasts in the data-format and bookmark options. Register accepts PropertyMetadata, so the upcast is implicit, and the int literal is already an int. Other options classes probably have the same pattern and should get a look too.

Nothing should change at runtime. A test, or simply the existing ones, should confirm that each property's default stays null and that setting a value still runs the changed and coerce handlers. The build compiling cleanly is the main signal.